In the generic point-of-sale lines editor, the rate/amount, discount and GST columns are hidden unless the page opts in. The rate and quantity headers are also blank unless captions are passed. Every page using the editor has to repeat the same settings just to get an ordinary invoice grid. Dropping the component in with no parameters should give the usual columns and sensible header text.

Right now `ShowRate`, `ShowDiscount` and `ShowGst` are plain auto-properties, so they start at false. `RateCaption` and `QuantityCaption` are strings with no initialiser, so they start null. A bare `PosLinesEditor<TLine>` therefore renders without rate, amount, discount or GST columns, and with empty rate and quantity headers. The simplest fix is initialisers on the properties: true for the three column flags, "Rate" and "Qty" for the captions. Blazor only assigns parameters the parent actually supplies, so an explicit `ShowGst="false"` or a custom `RateCaption` still overrides these values. I'd rather do this than add null-coalescing where the headers render, because the default then lives in one place next to the doc comment. I'm leaving `ShowStock` and the batch/expiry flag as opt-in, since those are specialised.

The catch is that pages which relied on the old false defaults to hide these columns now show them. I still need to check each usage and add explicit false where a column should stay hidden. A test should render the editor with no parameters and assert the rate, amount, discount and GST columns appear with "Rate" and "Qty" headers. It should also check that passing false or a custom caption still wins.